The two card-expiry checks in this service use opaque regex names (`regex1`, `regex2`). A reader has to decode the patterns to see that one matches Visa card numbers and the other MasterCard. This is part of a broader cleanup of unclear local names across the services. Rename them so the intent is obvious without changing any behaviour.

In both places where a binding card is looked up, the code builds two regexes, `^4.*$` and `^5[1-5].*$`, and tests `bindingCard.PAN` against them. If the PAN matches neither, it parses `Expiration` as `yyyyMM`, adds a month and compares the result to `DateTime.UtcNow`. If either pattern matches, `cardExpired` is false. The logic is fine. The problem is that `regex1` and `regex2` say nothing about what they match. The patterns are the Visa and MasterCard prefixes, so `visaRegex` and `masterCardRegex` state the intent directly.

I could pull the two blocks into a shared helper or make the regexes static fields, since they are duplicated and rebuilt on every call. I'm keeping this to a pure rename, though, in both blocks, to match the other naming-only cleanups (`acceptedStatus`, `kopecksInRuble`, `_emailNotificationRepository`) and keep the review trivial. The patterns, the ternary and the date handling stay as they are. No new test is needed; existing tests of the expiry check should pass unchanged, and since the old names are locals inside each block, nothing else could reference them.